Two of our test classes each carry their own private copy of the same helper: read a file from the harness output folder and return its lines trimmed. The copies are identical, and any change to how tests read output now has to be made in two places that can drift apart. The shared flight test harness already owns the output folder, so reading what was written there belongs with it. The tests should use one shared way of reading trimmed output lines. Their assertions and behaviour stay exactly as they are.

Right now this test class and another one each define a private static Read(string name). It combines FlightHarness.OutputDir with the file name, reads every line with File.ReadAllLines and trims each one. The two bodies and their doc comments are the same. The harness is the thing that sets OutputDir, in CopyToNewFolder, so it is the natural owner of a helper that reads from that folder. A third test class wanting the same thing would otherwise grow a third copy.

I'll add a public static ReadOutput(string name) to FlightHarness with exactly the same body: read relative to OutputDir, trim every line. The harness file then needs a using for System.Linq because of the Select. I considered a shared base class for the tests. A static method on the existing harness is simpler, fits how the tests already reach OutputDir, and adds no inheritance. Trimming has to stay, because assertions such as Assert.Contains("Hygrometer ID  : 0001", lev) and the StartsWith checks on ames and csv rely on leading and trailing whitespace being gone.

Not every read in this class goes through the helper. The l100 file is read with File.ReadAllLines directly, untrimmed, and its StartsWith("  18   830.0 ...") check depends on the leading spaces. I leave that one alone. The call sites for ames, csv, lev and fle2 switch to FlightHarness.ReadOutput, and both private Read methods go away. No new test is needed. The existing assertions in both classes should pass unchanged, and that shows the shared helper behaves the same as the copies it replaces.